Exporting a grid to Excel puts the wrong value in the first data row. For grid column 2, that cell holds the value from the row's cell 4 instead of its own, so the spreadsheet does not match what the grid shows. Users need the sheet to mirror the grid exactly, every row and column. Finishing the export also must not fail when the Excel reference is not a COM object.

The export loop walks rows i and columns k and uses the visibility counter j to pick the sheet column. It has a special case: when i is 0 and k is 2, it writes dgv.Rows[0].Cells[4] into the sheet instead of cell 2. Every other cell copies its own value through ToString(), with null becoming an empty string. The special case is why the first row's third column comes out wrong. I will drop the branch so every cell uses dgv.Rows[i].Cells[k]. The visibility counter, the column mapping and the text-only conversion stay as they are, so numbers and dates still reach Excel in the grid's string form. I will not try to keep the special case behind a flag, because nothing in the loop explains why row 0 should differ.

At the end of the method, ReleaseComObject and then FinalReleaseComObject are called on excel unconditionally. Those calls throw when the object is not a COM object. I will guard them with Marshal.IsComObject so that case skips the release and does not fault. A test should export a grid with one row and check that the row's tab-separated columns match the grid, including the column at position 2. It should also check that no error message is raised.